In checkPizza, the counter that tallies how many of a customer's ordered toppings appear on the plate's pizza is called "temp". That name hides what the number means, so the comparison against MaxTopping, which decides whether the customer is rewarded and leaves, is harder to read. The counter should carry a name that says what it counts, and the scoring behaviour must stay exactly the same.

checkPizza picks an order (Order1 or Order2) by charID and a pizza (pizzaDesign1 or pizzaDesign2) by plateID. For that pair it runs a double loop over MaxTopping and adds one to a local int for every order entry that equals a pizza entry. Once the count reaches MaxTopping or more, the character plays the reward particle, characterExit runs and isGuideMode is set to false. The local is named temp, which reads like a throwaway value rather than the score that decides the result. I'm renaming it to correctPoints, so the final check reads as "enough correct toppings".

This is a local rename only. The variable never leaves the method, so no other code needs to change. I'm leaving the nested loops and the duplicated branches alone and not pulling them into a helper. Merging them is tempting, but it would make a readability change into a logic change. The loops also count repeated matches, for example when the same topping value appears more than once on either side. That behaviour is worth a look later, not mixed in here. Every increment and the >= MaxTopping comparison must use the new name. A test of the four charID/plateID combinations, with matching and non-matching toppings, should give the same reward and exit results as before.